Join on the matching proxy takes an error callback but never uses it. When joining a match fails, the caller's handler does not run, so the UI cannot react or recover. The error callback should fire whenever the join request fails.

Join in the Jalriren.Proxy namespace accepts an optional AppLoader.ErrorCallback, and its own summary comment admits the callback is not passed to the loader. The loader call ends with only the success lambda, which invokes callback with App.core.currentMatchingVO. A failed join therefore probably falls back to the loader's default error handling, and the caller never finds out. The signature promises something the body does not deliver. The fix is to pass errorCallBack through as the loader's error argument, which is probably how the sibling methods such as SearchSecretRoom do it. Adding a separate try/catch or status check in the proxy would duplicate what the loader already provides.

The parameter defaults to null, so I still need to confirm that the loader treats a null error callback the same as leaving the argument out. The summary comment should change to say the callback now runs when the join fails. A test should make the loader fail and check that errorCallBack runs, then make it succeed and check that callback runs.